When the navigation tree is rebuilt from scratch for the current case, the filter options are not reset. They are only emptied when a file is closed, so an Initial refresh with a file still open leaves stale or duplicate filter entries from the previous build. An Initial rebuild should start from an empty filter list and repopulate it, with "All" still first.

Today RefreshTree handles RefreshTreeAction.Initial by clearing Children and calling BuildTree. BuildTree ends with UpdateFilterOptions. That method puts _filterOptionsAll back at index 0 if it is missing and then fills in the rest. The comments there say it relies on FileClosed having emptied FilterOptions first. When Initial fires without a preceding FileClosed, the old options survive. Whatever UpdateFilterOptions adds then lands on top of them, so options for items no longer in the tree can remain.

The simplest fix is to clear FilterOptions in the Initial branch next to Children.Clear, before BuildTree. That matches how the tree itself is discarded. I could instead make UpdateFilterOptions deduplicate or prune, but clearing up front keeps that method's existing contract. It already re-inserts "All" at index 0 when it is missing, so clearing "All" too is fine.

I'll update the comments in RefreshTree, BuildTree and UpdateFilterOptions to say that the rebuild, and not only FileClosed, empties the list. A test should fire Initial twice with the same case. It should check that FilterOptions holds no duplicates and no entries from an earlier case, and that "All" stays at index 0.